Dropping a control from the toolbox onto a designer surface does not fully clear the drop-target highlight. The highlight should be cleared completely when a control is dropped or the drag ends. The cleanup call is out of step with the newer drop-target service, which now takes two values. Separately, the designer file has piled up using directives it no longer needs.

In this editor, two places clear the drop-target highlight by calling _services.SetDropTargetRect(null). One is the drop path, right after RegisterUndoNewControl registers the new control. The other is the default NDTextBox path, where the call comes before the Shift and Control key check. The service method now takes two arguments: the rectangle plus a second value, probably the target element or an insertion hint. Both calls therefore need to pass null for each, so nothing stale stays behind. I'm only changing the arguments, not moving any calls, so the order of the undo registration and the key-state branch stays as it is.

While I'm in this file, I'll drop the usings it no longer needs: the ToolWindow designers, Dialogs, Interop and Proxy.Programming namespaces. I still need to check that nothing here relies on them. Any other callers of SetDropTargetRect need the same update. A test should drop a control and confirm that both drop-target values end up cleared.